This utility code is full of temporaries that are assigned once and returned or passed along on the next line. There are also format calls with nothing to format. One example is a trace call that wraps a plain literal in string.Format. This makes the methods longer and harder to scan than they need to be. I want these methods tightened so each value is produced and used directly. Nothing observable may change: the same strings, the same results, the same trace text, and the same order of calls and assignments.

Several methods here use a local only as a stopover. The UTF-8 helper decodes the byte array into constructedString and then returns it. GetQBHAPId stores the result of its Replace in modified before returning it, and the request-access prompt parks the confirm result in result. In the sign-in path, UpdateCompanyDataToCloudAsync reads company info into tmprm only to copy it into config.irm. In the background worker, each branch builds a ResultData into createdRealm and then assigns it to e.Result. None of these locals is read twice or changed in between, so each one can be replaced by the expression that feeds it.

The trace line "Payments Realm can be reused" is passed through string.Format with no arguments. The literal has no braces, so the formatted text equals the literal. Passing the string directly keeps the trace output identical and drops a call that does nothing. It also removes a trap: if someone later added braces to that message, the format call would throw or change the text.

The main risk is reordering side effects, so I keep every call where it is. In the input-realm branch of the worker, e.Result is set before ResetGrants and UpdateCompanyInfo run. The existing comment notes that the completion handler therefore sees the realm even if those later calls throw. Inlining the constructor does not move the assignment. In the branch that calls CreateRealm(ref tmprm), the ResultData must still read tmprm.realmId after CreateRealm has filled it in. Writing the new expression directly in place of the local keeps that ordering. The same holds for the config.irm branch. In UpdateCompanyDataToCloudAsync, ReadCompanyInfo(false) is still called on the calling thread before inputRealmID is set. In the prompt method, msgBoxText and the EIS lookup are built exactly as before, and only the final local goes away.

I am deliberately not restructuring the branches or their result handling. That includes the non-admin case the comment says gets no result, and the early assignment of e.Result. Changing that logic is a separate decision and would not be a readability cleanup. I am also not turning GetQBHAPId into a string.Format call. Its comment points out that it uses a plain Replace and inserts the ID unescaped, so I keep the Replace that the comment describes.

The same pass belongs in the neighbouring utility and window code. That means unused responseData locals in the request senders, single-use locals for the consumer request, the paaf status and ProcessStartInfo, and a redundant ToString on ex.Message. The places where explicit interface casts on the NAAUTHTOOLLib COM objects get dropped still need a look before I rely on them. I should confirm that GetCredentialsAccess and the indexer resolve to the same members without the casts, because interop members are not always exposed on the coclass.

Tests should pin down the current outputs. GetQBHAPId("abc") must still produce a string containing hapid=abc&action=show with the rest of the template unchanged. The UTF-8 helper must round-trip a known byte array. For the worker, a fake iusClass whose ResetGrants throws should show that e.Result still carries inputRealmID and the sign-in source. A CreateRealm fake that sets realmId should show that the result reflects the new ID. A trace capture should confirm the payments-realm message text is identical.